The air system design calculation still uses the old names for packaged units and direct-expansion sources: AS_EquipmentTypes.PAC and AS_HeatCoolSourceTypes.hDirectExpansion. Those enum values have been renamed in the air system model, so this code no longer lines up with the model's names and probably no longer builds. Bring the calculation onto the new names and keep the sizing results exactly as they are now. Packaged rooftop units and air-cooled DX sources must be sized the same way as before.

The design routine switches on the equipment type, and the old PAC case falls through with CRAH, Heater and ITE_Hydronic into the AHU pre-cool coil section. Further down, the cooling-source switch sizes the central cooling coil through DesignCapacity when the source is hDirectExpansion and stores the result in adr.Summary.Central.CoolingCoil.DesignCapacity. The heating section reads that stored value back as T_source_out when CoolSys is used and its source is also direct expansion. The comment there notes that this depends on the cooling section running first. The enum values appear to have been renamed to ET_PKG_RTU and ST_AIR_COOLED_DX elsewhere, so every reference here has to follow.

This is a one-for-one rename with no change in meaning. ET_PKG_RTU takes the place of PAC in the same fall-through group, and ST_AIR_COOLED_DX takes the place of hDirectExpansion in both the cooling switch and the heating check. I am not adding a second case or keeping the old names as aliases, because that would leave two names for one idea. Both direct-expansion references have to change together. If only the cooling one changed, the heating check could stop matching and quietly stop reusing the cooling capacity. I should search the rest of the project for remaining uses of PAC and hDirectExpansion, including any saved files or serialized data that store these values by name. A test should check that a packaged rooftop unit with an air-cooled DX cooling source produces the same central cooling DesignCapacity as before, and that the heating T_source_out still equals that value.